In the title screen's draw code, the blink logic stores its frame counter in a variable named `rand` and reuses the character index `idxChar` to pick the eye sprite. This hides what the code does and makes it easy to break. Rename so the blink timing and the eye frame are clearly separate, with no change in behaviour.

The draw routine first draws `textureChar[idxChar]` and then works out `time % 220` into `rand`. It then overwrites `idxChar` with 1, 2, 1 or 0 and uses that as the index into `textureEye`. Nothing here is random, so `rand` is misleading. Writing the eye frame back into `idxChar` also clobbers the character index. Any later read of `idxChar` in this method or elsewhere would get an eye frame instead. I'm not sure anything reads it after this point, so I still need to check.

I'll rename the counter to `blinkTime` and use a new local `idxEye` for the eye sprite. That leaves `idxChar` untouched. The thresholds stay exactly as they are: >217 and >195 give 1, >197 gives 2, otherwise 0. Blinking therefore looks the same. A test should check that the eye frame is 0, 1, 2, 1 across the cycle. It should also check that `idxChar` keeps its value after drawing.